The client proxies for the web services under the VALLERO namespace (user register insert, studio exit, RS audit, message alert, RS banner) do not build. Each client class unwraps a reply's `Body.@return`, but the service contract and the request and response message types it depends on are not defined. Until those contracts exist, the application cannot call any of these endpoints. The wanted outcome is that every proxy compiles and sends and receives the same SOAP messages the Java-style `http://ws/` services expect, sending one string parameter and getting one string result back.

In `VALLERO.service_insert` the existing client method ends by returning `retVal.Body.@return`. It is written against a service contract and a pair of request and response message types, and that group of types is missing from the namespace. The sibling namespaces `Service_exit`, `Service_audit`, `Service_alert` and `Service_banner` have the same gap. The fix is to supply, per service, an interface marked as a service contract, an unwrapped request and response message contract, and the body data contracts carrying `param` and `@return`.

I could replace this with a hand-rolled XML post or switch these references to the XmlSerializer. I prefer to match the shape the client code already expects and keep all five namespaces identical, so one pattern covers them all.

The wire details matter. The contract namespace is `http://ws/`. Action is empty and ReplyAction is `*`, which suits document/literal endpoints that don't use SOAPAction routing. The outer body element is named after the operation, for example `insert` and `insertResponse`, in `http://ws/`. The body data contracts use an empty namespace, so `param` and `return` go out unqualified, as JAX-WS typically expects. `EmitDefaultValue=false` means a null `param` is left out of the message rather than sent as nil. The `@` escape is needed because `return` is a C# keyword.

The `ConfigurationName` values, such as `service_insert.IWsUserRegisterService`, have to match the contract attribute on the endpoints in the app config, and I still need to check that. The casing differs between namespaces (`service_insert` versus `Service_exit`), so the config entries need the same care.

A test should serialize a request for each service and check the element names and namespaces. It should also deserialize a canned response and confirm that `Body.@return` comes back populated.